In the importer, the closure classes behind LwPolyline vertex conversion and Hatch boundary/seed conversion each hold the shared conversion state under an opaque field name (arq and ary). They are hard to read and debug, and there is no hint that these fields carry the importer's ConversionState. Give those fields a clear, consistent name that says what they hold. Conversion behaviour must stay exactly the same.

I see two nested helper classes that each carry a CadFileService.Importer.ConversionState field. One also holds an Ellipse, an axis and a minor vector, and uses arm.Elevation to raise a 2D LwPolyline vertex to the polyline's elevation before calling importer.Transform. The other holds a Frame ocs and the Hatch, and maps boundary points and seed points through the OCS at the hatch elevation before transforming them. The state field is named arq in the first class and ary in the second. Nothing about those names says they are the conversion state, and in a debugger they look like any of the other short fields around them.

The fix is to rename both fields to state and update every place they are read, which is arr in the polyline class and arz and asa in the hatch class. I am deliberately leaving the other short names (arm, arp, arr, ars, arz, asa) alone. Renaming them all at once makes the edit wider and riskier, and the field the request asks about is the state reference. Both classes can use the same name because each field is scoped to its own class, so there is no clash.

Whatever sets these fields also has to move to the new name, probably at the points where the closures are built. I still need to search the project for any remaining reference to arq or ary, including reflection or string lookups. Behaviour does not change, so existing import tests for LwPolyline elevation and hatch OCS and seed transforms should pass unchanged. A build that compiles cleanly is the main check.